When saving channel settings, the unit is switched into program mode first, then each changed field is written, and only at the end is it switched back to normal mode. If any of those writes fails, for example because the unit refuses a value, the save stops with an exception and the unit stays in program mode. Until someone intervenes, it does not return to normal operation. A failed save should still leave the unit in normal mode, and the error should still reach the caller. The module-level save has the same gap and needs the same behaviour.

SetSettings on the channel calls SetProgramMode through _comm.RepeatAsync. It then checks each changed flag in turn: _calDateChanged, _dueDateChanged, _offsetChanged, _slopeChanged, the four user-string flags and _rangeChanged. Each flag that is set issues its own write, and the method finishes with SetNormalMode. The summary comment says plainly that SetNormalMode is never reached when a write throws, and that is the problem. An exception from any RepeatAsync call skips the return to normal mode, so the unit stays in program mode after a failed save.

The fix I want is a try/finally around the writes, with SetNormalMode in the finally block. SetProgramMode stays outside the try. If entering program mode fails, there is nothing to undo, and sending SetNormalMode then would only add a second failure on top of the first. The exception from the failed write still propagates once the finally has run, so callers see the same error they see today. Catching and swallowing the error is not an option: the caller needs to know the save did not complete. Putting SetNormalMode into a helper is also not worth it for a single call. The module-level SetSettings has the identical structure and gets the same wrapping, and its comment about leaving program mode last moves into the finally block.

One edge case: if SetNormalMode itself throws inside the finally, that exception replaces the original write error. I accept this. The unit being stuck in program mode is the more urgent thing to report, and RepeatAsync already retries before giving up. The changed flags are still not cleared, as the comment says, so a retry after a partial failure rewrites every flagged field, including ones that already went through. That is harmless because the writes set values rather than increment them.

The order and conditions of the writes do not change. The range branch still chooses SetSensorActivePRange for SensorClass.Pressure and SetChanActiveVRange for every other class. The existing comment notes that an RTD channel with _rangeChanged set also takes the voltage path. That behaviour is separate from this task, and I leave both the branch and the comment as they are. The only things that move are the body, indented into the try block, and SetNormalMode, into the finally block. The summary comment needs updating so it no longer claims that SetNormalMode is skipped on a throw.

Other SetSettings implementations probably follow the same pattern. Overrides of this virtual method are worth checking, in case they duplicate the mode switching instead of calling the base method.

For the test, the simulator should make the unit refuse one specific write. Clearing the item for a user string on one module is a good way to do this. The test then changes that string and saves. It should assert two things: the save throws DeviceResultException, so the error is not hidden, and the simulated unit's mode is UnitMode.Normal afterwards. A test along these lines fits at the end of the existing module-save test, after the successful writes have already been checked. A similar check at the channel level would cover this method directly.